When the scope's current first inner instruction is added again as an inner sequence, the scope drops its first-inner reference. The instruction itself keeps thinking it is first inner, and the scope's main-street end stays stale. This leaves the model inconsistent. Both sides should agree afterward.

Right now, adding a sequence to this scope whose ContainingScope is already this scope has one special case: if it is firstInnerInstruction, the field is cleared to null. The value is then re-parented and appended to innerSequences. Only the scope's pointer changes. The instruction still holds whatever first-inner status it had. The main-street end, which probably comes from the first inner instruction, is never recomputed. That is the inconsistency I want gone.

I'll remember in a local flag whether the value was the first inner. After InternalSetContainingScope and the add to innerSequences, I'll call value.InternalDemoteFromFirstInner() and then ResetMainStreetEnd(). Doing it after re-parenting means the demotion and the recompute see the final structure. It also all stays inside the existing Mark/Unsuspend invariant window, so checks run only once the state is consistent. The case where the value comes from another scope is left alone. A test should promote an instruction to first inner, then add it as an inner sequence. It should assert that the first-inner pointer is null, the instruction no longer reports itself as first inner, and the main-street end is updated.